When a non-default material is selected in the property grid, the material panel unlocks its rows again. That also unlocks the shear modulus G, even though the panel declares it read-only. G is meant to be shown but never edited there, so users can currently type into a value that should only be displayed. After a non-default material is selected, G should stay read-only while E and the other ordinary rows become editable, and a test should cover this.

MaterialResource declares G with AsReadOnly, but in the non-default branch it loops over context.Properties and calls output.Modify on every row that lacks conditional editability, to unlock it. G has no conditional editability rule, so it gets unlocked along with everything else, and the declared read-only flag is lost. One fix would be to give G a conditional editability rule so HasConditionalEditability skips it. That misuses the mechanism for a row that is simply always read-only, and it hides the intent. I would rather keep a reference to the G row by storing the result of GetProperty on the builder chain in a field, then skip that key in the loop. The field stays null unless the mode is Full, because G is only built in that mode. In the other modes the comparison with a null key never matches, so those modes behave as before. The comment above the loop also needs updating to say that the shear modulus stays read-only as declared.

For the test, I add MaterialResource on its own, the way FillMaterial adds it, because FillMaterial's scan for the other material resources loads WPF types. I then set a MaterialGeneral named "S235" with E and G values. The test should pin down both sides of the behaviour. E must read as not read-only, using a default of true so that a missing parameter fails. G must read as read-only, using a default of false for the same reason. The test class summary needs rewording to match.